When the gems-for-video screen is torn down, it subscribes to the currency-received event again instead of unsubscribing, so handlers pile up and a single watch can grant repeat rewards. The gems-video counter also never refills: once set, every watch only decrements it. Teardown should cleanly detach, and the gems allowance should renew every 12 hours, the way the energy video allowance is already time-based.

In the teardown block, ShowVideoControl already removes OnMBEResultReceived from sponsorPayPlugin, but it uses += on OnSuccessfulCurrencyRequestReceived. Every time the control goes away, it leaves one more live subscription behind. That is a plain sign slip, so the fix is -= to match the line above it. Duplicate gem grants and callbacks into a destroyed object probably come from this. A test should open and close the control several times, fire the event once, and check that no handler runs.

For the gems branch, the code resets ShowVideoGetGemsFrequency to 2 only when the key is missing. After the first watch it only ever counts down. I will gate the decrement on both the key existing and !timeDistance(12,0,"ShowVideoGetGemslastTime"). Otherwise the counter resets to 2 and the timestamp is stored, mirroring how the energy branch records EnergylastTime. I am reusing timeDistance rather than writing a new date comparison so the two rewards follow the same rules. It probably returns true once the window has elapsed, but I still need to check how it treats a missing timestamp key. Existing players will have the counter but no ShowVideoGetGemslastTime yet. Tests should cover a decrement inside the window, a reset and new timestamp after it, and the first-ever watch.